The quest reward window should slide toward the target cell when its reward animation plays. Right now it ends up somewhere wrong on screen, not over the cell. It needs to land precisely on the cell in the window's own UI space so the animation reads correctly.

Right now the end point is found by subtracting Main.Instance.camera3D's position from targetCellWorldPosition and projecting the result with main.cameraUGUI.WorldToViewportPoint. That mixes two cameras. The UI camera never sees the 3D scene, so the result is a 0..1 viewport value that has nothing to do with where the cell actually appears. It is then used as the end of a tween starting from rect.anchoredPosition, which is in a different space altogether. Tweaking that formula would not fix the mismatch of spaces. Instead I project the cell to the screen with main.camera3D.WorldToScreenPoint, then convert it with RectTransformUtility.ScreenPointToLocalPointInRectangle into the parent RectTransform, passing main.cameraUGUI.

That local point is in localPosition terms, not anchored terms. So I add the offset between them, startPosition minus rect.localPosition, which keeps anchors and pivot in account. Edge cases still need a look: a parent that is not a RectTransform, and the cast yielding null. It is also worth checking what the conversion returns for a cell behind the camera. A test, or a manual check, should confirm the window ends centred over the cell at different resolutions and anchor setups.